After a failure is recorded on a ResultList, its items list becomes null. Any caller that enumerates or counts the items, or adds a result afterwards, can hit a null reference. A failed result should still expose an empty, usable list of items.

Right now the constructor starts ItemsList as an empty List<SingleResult<T>>, so AddSingleResult can append without a null check. SetStatusFailure calls base.SetStatusFailure and then sets ItemsList to null. Its comment says the intent is to "reset the items list to contain no items", but null is not an empty list. Every consumer then has to guard against null, and anything that appends after a failure probably breaks. I'll assign a fresh empty list in SetStatusFailure instead. That matches the constructor's choice to start ItemsList as a non-null list. I'm choosing a new list over clearing the existing one because a caller may still hold a reference to the old list, and clearing it would change data under that caller. The constructor comment currently promises that SetStatusFailure sets the list to null, so I need to update it to say the list is replaced with a new empty one.

I should check whether any caller tests ItemsList for null as a way to detect failure. Those callers would need to use the status instead. A test should confirm that after SetStatusFailure, ItemsList is non-null and has a count of zero. It should also confirm that items added before the failure are gone, and that a reference to the list taken before the failure keeps its old contents.